The room test stops once the first rookie mission and the real-time pufferfish mission are paid. Nothing covers the next step of the rookie chain. A lock used in a regular room should finish the second rookie mission and claim it automatically. The third mission, "新手任务三", should then show in the rookie panel, and the daily prop mission should count that use. Without this check, a break in the rookie progression would go unnoticed.

Today the room test boots the servers at the default player level. It enters hall "rookie01" and a regular room, kills a pufferfish, and checks that money passes 10000. Nothing later in the rookie chain is exercised. I want to extend that same session rather than write a new test, because the second mission only becomes current after the first is claimed. Rebuilding that state would repeat the whole setup. The lock button only opens at level 2, so the fake servers need their player level set to 2 before GameWorld.Boot. Otherwise the click on m_propLockFish would do nothing. I also need a lock in the bag. The props tests already have a helper that gives items the way the GM console does. I'll make it internal so this test can give item 4011 instead of copying the award-building code.

The test should pin down three things after the click. The current rookie mission's Id reaches 23003, which means the second was finished, claimed, and replaced. The rookie panel's m_name label reads "新手任务三". Progress on daily mission 21003 is 1. The Id check has to be pumped, since claiming goes through the server. The test name should say lock as well as pufferfish. Whether the other tests still pass at level 2 needs a look.